The search-filter extensions code does not build against the rest of the solution. The OR-merging step that collapses repeated equality terms uses a pattern form the project's compiler setting probably does not accept. The code that fills parameter table columns calls a default-value helper and a column setter in forms that probably no longer match what the common helpers provide. I want this file to compile again without changing how filters are simplified or how parameter rows are filled, so that search keeps working.

Two transformations run over the filter tree under an OR parent. The first merges children that are ReferenceObjectTerm equality terms whose value is not a ReferencePath into one IsOneOf term per path. The second deduplicates equality terms whose value is a ReferencePath. Both predicates use a property pattern on Operator with a declared variable. I will rewrite each as a plain type pattern, `is ReferenceObjectTerm term`, and follow it with `term.Operator == ComparisonOperator.Equal` and the existing check on `term.Value`. The meaning stays the same: the term is bound only when the type test succeeds, and `&&` short-circuits, so the later checks never see an unbound variable. The grouping keys and merge callbacks stay as they are.

In the parameter loop, a value that is null or fails TypeHelper.TryConvert is replaced by a default for the column type. That default currently comes from TypesHelper.GetDOCsDefaultValue. I will take it from ObjectHelper.GetDefaultValue instead, which TypeHelper's new non-generic Convert also uses. I still need to check that the two helpers give the same result for every column type that reaches this code, especially strings and nullable types. If they differ, rows filled from unconvertible values would change quietly. The row index is passed to SetWrappedValue with `ref`. The setter probably takes it by value now, so I pass it plainly. rowIndex is a local copy of `rowCount++`, so whether or not the setter wrote back through the reference, rowCount did not depend on it.

A test should pin down two things. First, `x=1 OR x=2 OR x=1` still becomes one IsOneOf with the values [1, 2]. Second, duplicate path-to-path equalities under OR collapse to a single term, while non-equality terms are left alone. For the parameter table, a null value and an unconvertible value should both produce the type's default in the expected row.